Converting a job document between the SDK model and the core model fails when optional parts are missing. Turning it into the core model throws if Status is null, which happens when a deserialized message leaves it out. Filling it from the core model throws when the SDK object has no DocumentType or RuleData yet, and it also misbehaves when the core object has none. Both directions should handle absent values the same way DocumentType and RuleData already do when converting to core, so partially populated messages convert without crashing.

In ConvertToCoreModel, DocumentType and RuleData are converted only when non-null, but Status is always converted with Status.ConvertToCoreModel(). A message that omits Status therefore hits a null reference. The comment there already admits the asymmetry. The fix is to guard Status the same way as its neighbours. When Status is absent, helper.Status simply stays at whatever the helper starts with.

ConvertFromCoreModel has two separate faults for DocumentType and RuleData. A fresh instance is created only when the core value is null. If the core value is present but this object's property is still null, for example on a newly constructed or deserialized instance, the in-place ConvertFromCoreModel call dereferences null. When the core value is null, the code creates an empty instance and then passes null into its ConvertFromCoreModel, which probably fails argument validation. I'm keeping the reuse-in-place design rather than always allocating, so existing instances are still overwritten. The creation condition becomes "core value null or current instance null", and the conversion call runs only when the core value is non-null. A null core value therefore yields an empty DocumentTypeIdentity or DocumentProcessRuleData rather than a null property, which matches the old intent of creating an instance in that case. RuleData follows the DocumentType pattern exactly, as its comment says. The filling of Status from the core model is unchanged, and it dereferences this.Status in place, so a null Status there still needs a look.

Tests should cover several cases. ConvertToCoreModel with a null Status should not throw, and the other fields should still be copied. ConvertFromCoreModel on an instance whose DocumentType and RuleData are null, with non-null core values, should populate both. With null core values, it should produce empty, non-null instances without throwing. An existing DocumentType instance should be reused and overwritten when the core value is present.